When I scrub the timeline in play mode, the clock glides to the new time, but the actors don't always end up posed where that time says they should be. Once a scrub finishes, every recorded actor should sit exactly at its recorded pose for the final time, and it should follow along during the glide.

Today, when the lerp in CentralTimeline finishes, it plays the scrub-end cue and then sets the time straight to targetTime. That closes the last sub-precisionDelta gap on the central clock. But setting the field directly does not push the new time to the child timelines, so actors can stay posed at the last lerped step, slightly short of the target. I'll finish through SkipToRealTimeWithoutlerp(targetTime) instead, which probably propagates the time to the children the same way a non-lerped jump does. I'll keep the flag cleared last so IsLerpingToTargetTime stays true until the final time is set, and I should check that calling it from inside the lerp doesn't re-trigger audio or start another lerp.

For the test, I'm moving the recorded walk (a 1-per-second walk sampled every half second) into a shared TimelineScene helper, and the recording test reuses it. The new test scrubs to normalized 0.3 of a 10 s scene and checks five things. Mid-glide, the time is between 0 and 3 and the guard's x tracks the current time. After the glide, the time is exactly 3 and the guard sits exactly at (3, 0, 0).